The scene tests never check the camera's glide from the menu view into the lane view after Enter, because the rig already puts the camera at the lane view. We want the test to confirm the glide happens, ends exactly at the lane view, and stops its mover.

Today the rig places "Main Camera" at Scenes.CameraPosition. Whatever CameraMoveMent does after "tap Enter" is therefore invisible, since the camera already sits where it should end up. SceneScriptsMoveScrollBlinkAndRetextureTheirObjects jumps straight from Enter to the ball and Fentanor taps. So I am moving the rig's camera to a separate menu view, MenuCameraPosition, and updating the Scenes summary to match. Rather than adding a new test, I am extending this one, because its sequence already passes through Enter.

After "wait 0.0167", roughly one frame past Enter, the test should assert that the camera is not yet at CameraPosition. After "wait 1" it should assert that the camera equals CameraPosition and that CameraMoveMent is disabled, which pins down that the glide finishes and stops driving the camera. The existing taps and rotation checks then continue from there. The rig's new Ball prefab now starts 0.5 behind its rest place, which may affect tests that read the ball's position right after it spawns. Those still need a look.